The data-access code still carries casts left over from the untyped-collection era: ints read from a List<int> or a week-number helper get cast to int, and rows read from List<Hashtable> get cast to Hashtable. They add noise and hide the real types. Remove them, with no change in behaviour.

In this file, `roomids` is a `List<int>` from `GetRelatedIds`, yet `roomids[0]` is still cast with `(int)`. The week-bucket code also casts the result of `PWFormat.WeekNumber(logdate)` to int before using it as `subid`. The `List<int>` cast does nothing. Dropping the `WeekNumber` casts only compiles if that method already returns int (or a type that converts to int implicitly), so I should check its signature. If it returns something wider, removing the cast would break the build. Nothing changes at runtime: the `-1` fallback when `roomids` is empty stays, and the same-week-across-years bucketing stays as the comment describes.

The same cleanup belongs in the sibling sensor-log files. There, `data[data.Count - 1]` is read out of `List<Hashtable>` through `as Hashtable` or `(Hashtable)`. Both are redundant, and the `as` form also implies a null case that cannot occur. The existing tests only need to keep compiling and passing. No new behaviour needs pinning down.